The fade component that hides and shows a UI element through its CanvasGroup alpha keeps its fade progress in two fields named t and t2. From those names alone nobody can tell which belongs to the hide fade and which to the show fade, or whether each counts up or down. That makes the fade code hard to read and easy to break when someone edits it. I want the two fields to have descriptive names that say what they track. The hide and show behaviour must not change at all.

The class keeps two floats. t starts at -0.1 and is set to time when hide begins. The hide loop then lowers it by 0.05 on each step, sets cg.alpha to Mathf.Clamp01(t / hidingIn), and deactivates the object once t drops below zero. t2 starts at 1.1 and is reset to 0 when show begins. The show loop raises it by 0.05 on each step, sets alpha to Mathf.Clamp01(t2 / showingIn), and reactivates instantHideThis once t2 is greater than showingIn. So t is the hide time remaining and counts down, and t2 is the show time elapsed and counts up. The names hide both facts, and the doc comment on hide has to mention the bare "t", which reads badly.

I will rename t to hideTimeLeft and t2 to showTimeElapsed. Each name says which fade the field belongs to and which way it moves. I considered merging the two into one progress value, but that would change behaviour. The fields hold separate state, and their initial values, 1.1 and -0.1, sit outside the 0–1 range, which probably matters for whatever reads them before a fade starts. I keep both fields, their initial values, the step size and the comparisons exactly as they are. I also update the summary on hide so it refers to the new name.

Both fields have no access modifier, so they are private in C#. Nothing outside the class can reference them, and no other file needs to change. Renaming a private field also does not affect Unity serialization, so there is no data to migrate.

No new test is needed. Any existing check should still see alpha fall to zero during a hide, followed by deactivation. It should also still see instantHideThis switched back on after a show passes showingIn.